Loading a GSTR-2 Excel file for January, February or March twice in the GST reconciliation screen leaves that month's portal lines doubled. The second load of any other month replaces the first cleanly. For a January to March file, the period in cell E2 carries the next calendar year, and the earlier lines are not cleared before the new ones go in. Reloading a file of any month should leave exactly one copy of each line, so the reconciliation grid shows each supplier invoice once. A test should cover a February file loaded twice.

The Excel import reads the return period from E2 on the first sheet. It takes the first two characters as the month and the next four as the year. Before inserting, it deletes from recongst where month(UpinvDt) equals the month and acyear equals that four-character year. The month is already passed as a number, because text matched nothing. The year, though, is E2's calendar year. The insert below stores the open account year, GlobalClass.GlobalAcYear. For April to December, the two probably agree. For January to March, E2 holds the calendar year after the account year's start, so the delete finds no rows and a second load duplicates the month.

I will key the delete on GlobalClass.GlobalAcYear, the same value the insert writes. I could instead derive the account year from E2 by stepping back a year when the month is below 4. That would rebuild the account-year rule in a second place and could drift from what the insert stores. Matching the stored value directly is the narrower fix. I will also correct the comment above the E2 reads: the four characters are a calendar year, not the account year. UpAcYear then no longer drives the delete, and I should check whether anything else still relies on it.

One edge: a file whose period falls outside the open account year would now delete from the open year. The insert already files its rows under that year, though, so delete and insert stay consistent with each other.

The test helper needs a fix before it can exercise this. It writes any value double.TryParse accepts as a numeric cell. A February period such as "022027" would become the number 22027, the leading zero would be lost, and the month read back would be wrong. The cell writer should emit a number only when the double formats back to the exact input text, and otherwise write an inline string. Plain amounts like "100", "6" and "0" stay numeric.

The test should build a February date inside the current account year. That is this year's February when today's month is before April, and next year's otherwise. It should write a one-line file with that period and a matching invoice date, and load it twice through SelectExcelFile. Then it should set txtFrmDt and txtToDt to that date, run txtToDt_ButtonCustom2Click, and assert that DGV_Recon holds exactly one row. Without the fix, that count would be two. The test must also delete the extra temp file at the end.